Loading a device by its primary key through the stored-procedure path does not run the configured stored procedure. The procedure name is sent as a plain text command, so the load fails or misbehaves. The load should run the named procedure, passing the key as "IdDevice".

Right now LoadByPrimaryKeyStoredProcedure builds an esParameters set holding one entry, "IdDevice", and calls this.Load with esQueryType.Text and this.es.spLoadByPrimaryKey. That value is a procedure name, not SQL. Running it as text means the provider gets a bare name with parameters attached, and how that goes depends on the database. It probably errors or ignores the parameters. The doc comment repeats the mistake by calling the target a "load-by-key text". Switching the query type to esQueryType.StoredProcedure makes the provider invoke the procedure and bind IdDevice by name, which is what the method name and the comment's parameter contract already suggest.

I won't rewrite spLoadByPrimaryKey as inline SQL. The method exists to go through the procedure. The only other change is fixing the comment to say "procedure". Whether a procedure with that name and parameter exists in each target database still needs checking. A test should confirm that loading by an existing id returns true with that row loaded, that a missing id returns false, and that the command is issued as a stored procedure with parameter IdDevice.